The battle debug tools walk every lane and zone using bare integers: lanes 1 to 3, zones 0 to 20, and 1 to 19 for the playable middle. The rest of the battle code does the same. Nothing ties these numbers to the LaneID and ZoneID enums they get cast to. A reader has to know, for example, that 0 and 20 are the two bases. If the enum layout ever shifts, these loops quietly go out of step with it. The loops should say in the enum's own terms which lanes and zones they cover, while visiting exactly the same ones as today.

In BattleDebug, three places loop with literal bounds and cast the counter to LaneID or ZoneID to index zoneDict. Start wires the debug buttons on every zone for lanes 1 to 3 and zones 0 to 20. GajillionTroops places troops in lanes 1 to 3. ClearBattlefield clears lanes 1 to 3 over zones 1 to 19, and its summary already says that zones 0 and 20 keep any occupant. The behaviour is fine. The trouble is that each number stands for an enum member and nothing in the code says which one.

I'll write the bounds as casts of the enum members themselves. Lanes run from LaneID.A to LaneID.C. The full lane runs from ZoneID.BlueBase to ZoneID.YellowBase. The playable middle runs from ZoneID.One to ZoneID.NineTeen (the enum's spelling). I'm keeping the int loop with a cast rather than switching to Enum.GetValues or a foreach over the dictionary. That keeps the order and the inclusive bounds exactly as they are. It also avoids picking up any extra enum member, such as a "none" value, that might sit outside the real range. The whole approach assumes the enum members line up with the old literals: A=1, C=3, BlueBase=0, One=1, NineTeen=19, YellowBase=20. I need to confirm that in the enum definitions before relying on it.

GajillionTroops has an inner zone loop from 5 to 18. Those values don't match any named boundary I'm sure of, so I'll leave them as they are. The same cleanup is happening in Battlefield, BattleLanes, Tactics, UtilAI, MedalMgr and Zone, and it should be consistent across them. A test, or a quick debug-build run, should check three things. Start still wires a button on both base zones in every lane. ClearBattlefield still recycles occupants of zones 1 to 19 and leaves both bases alone. The lane and zone counts visited stay at 3 and 21.